Objects whose front is drawn as a three-vertex slope end up with an incomplete collision box. The detect points are built only for as many corners as there are drawn vertices, so the fourth corner is never filled in. Collision checks on these sloped objects then work from a missing or stale corner. The detect box should always have all four corners, positioned from the object's position and size scale and never rotated, whatever number of vertices is used to draw the sprite.

Today pos_detect_array is allocated with draw_vertex_number entries, the same as vertex_array. It is filled inside the per-vertex loops in both the rotated and unrotated branches. Each entry is _pos plus the graph_info.pos_detect_array corner scaled by size_rate. The detect points do not actually depend on the vertex: they ignore the anchor offset and the rotation matrix. They were only placed in those loops for convenience. So when draw_vertex_number is 3, for a sloped front, only three detect corners exist, and the box loses a corner.

I want to decouple the two. pos_detect_array gets a fixed size of four, and the detect points are computed once, after the branch, in a loop over pos_detect_array.Length. Matching the detect array to the drawn geometry is the wrong direction, because the collision box is meant to stay an axis-aligned rectangle even when the visible shape is a triangle. Keeping the computation out of the rotation branch also makes it explicit that the box never rotates. It removes the duplicated line in both branches too.

The new loop indexes graph_info.pos_detect_array up to index 3. That array probably always holds four corners, but I still need to check how it is built for the three-vertex case. If it were sized by vertex count, this would read out of range. Any code that reads pos_detect_array should also be checked in case it still loops over the vertex count. A test should build a three-vertex object and check that all four detect corners equal _pos plus the scaled corner offsets. It should also confirm that they are unchanged when a rotation is applied.